The class nmMUIConst is declared in full in two places, so the project does not build: the type and many of its static constants, such as csStartExeName, are defined twice. Both sources need to remain in the project and together make up a single class. Constants that only one place provides, like the ioso mode values, must stay available.

Right now this file declares a non-partial nmMUIConst deriving from nmRegMUISupport. The other source file declares the same class in the same nmRegMUIConst namespace and repeats members such as csStartExeName and csRegKeyRootName. The values differ: this file has the registry root "Software\QuariLix", the other has "Software\Contoso Labs". Two full definitions of one type cannot compile. I make both declarations partial. That alone would still leave duplicate static members, so in this file I wrap the repeated blocks in #if false with a note that they repeat nmMUIConst.cs. Those blocks cover the exe name, the registry root, the MUI directory and language names, and the support-class name and FTP defaults. Deleting the blocks outright would also work. Excluding them keeps the text at hand for comparison while the two files get reconciled.

The cs_sCurrentIosoMode constants (Undefined, NM, PM) stay active here. I believe they exist only in this file, but I still need to check that the other file does not declare them too. Callers will now get the other file's values, so anything that relied on the QuariLix registry root needs a look. A build check, plus a test that reads csRegKeyRootName and the ioso mode constants through nmMUIConst, should pin this down.